Opening a dashboard drill-down page crashes or misbehaves when the navigation stack holds a null entry for the shell's root. The page prunes the pages under it so that back returns to the dashboard. It should skip the root entry instead of failing on it.

In the DashboardDetail page, the code drops the last entry from Navigation_Page. It then walks the rest and calls Navigation.RemovePage on every page whose Title is neither "Dashboard" nor this page's own Title. Under a shell, the root of the stack can be a null entry. Reading X.Title on it throws a NullReferenceException, so the pruning never finishes. The entry also could not be passed to RemovePage in any case.

The simplest fix is to add a null check to the same condition, so null entries are kept just as "Dashboard" and same-title pages are. Filtering nulls out of the list before the loop would work too, but a single condition with an updated comment keeps the rule in one place. Other report pages that prune the stack the same way probably need the same check, and I should look at them. A UI test should open a dashboard drill-down, then press back and land on the dashboard without a crash.